Our SMTP client sometimes reads only part of a server reply. This happens when a multi-line response arrives in several network packets, or when the reply has not arrived yet. Commands then get misread or fail at random. The client should read each complete reply before going on, and it should stop cleanly if the server closes the connection.

Right now the read loop keeps reading only while `tcp.GetStream().DataAvailable` is true. That flag says whether bytes are sitting in the buffer at this moment. It says nothing about whether the server has finished its reply. If a multi-line reply such as the EHLO capability list is split across packets, the loop stops early. The unread lines then get treated as the answer to the next command. Also, a read that returns 0 bytes on a closed connection is appended, and only the `DataAvailable` check ends the loop, when the 0-byte read itself should end it.

The fix is to decide completeness from the SMTP format itself. A reply is finished when the buffered text ends in a newline and its last line does not have '-' in the fourth position, because '-' marks a continuation line. I also break when a read returns 0 bytes. Lines shorter than four characters count as final, so odd replies cannot hang the loop. Tests should cover a multi-line reply delivered in separate chunks, a single-line reply, a reply split in the middle of a line, and a connection that closes part-way through.